When the game starts, no start screen shows: the "Press Start" prompt and the background picture come up only while the main menu is on. The game should open on its own start screen, one that shows the background and the prompt until a controller is chosen. Pressing start then leads into the main menu.

Today LoadContent sets up the viewport, the menu manager, the splash video player, the material effect and the textures. It also assigns StartMenu.BackGroundOverride, but StartMenu is only a static holder and no menu is ever added for it. In GameMenus, PressStart is an alias equal to START_MENU, so the "Press Start" screen and the main menu are the same menu. I am making StartMenu a real Menu that draws the background and the prompt, and PressStart becomes its own enum value. Given that, LoadContent has to add a StartMenu for PressStart as the first menu, right after the override texture is loaded, because the menu draws that texture.

Once the alias is gone, the test that expects Find(GameMenus.PressStart) to return the START_MENU menu no longer holds, so it goes. The fixture keeps the menus as LoadContent built them. A test should pin down that pressing Space on the keyboard, once the logo has played, signs in player one and finishes storage selection. It should also check that the main menu becomes active, the start menu becomes inactive, and the one-time step does not run again.